When I switch between device tabs, the rocker's sequence button keeps the label from whichever device I looked at before, so it can say START SEQUENCE while the selected rocker is running, or the other way round. Separately, typing a voltage on the flow controller in manual mode leaves the voltage field in an "editing" state, which probably stops it from refreshing afterwards. Both should reflect the selected device's real state.

When the device tab changes, the refresh block points RockerSequenceStepsCollection at the selected device's SequenceSteps and then updates the editor panels from `rv`. It never touches RockerStartStopSequenceButton's text, so that label is whatever the last device left behind. The per-device state is already in `rv._isSequenceRunning`, so I set the text from it right where `rv` is fetched: "STOP SEQUENCE" when it is true, "START SEQUENCE" when it is false. I don't use a binding, because the other widgets in this block are assigned by hand too.

In the voltage Entry handler, the branch for `!v.autoManual` sets `_userIsEditingVoltage = true` and then parses the text. If that flag suppresses incoming voltage updates, which seems likely, leaving it true keeps the field stale. I set it to false there. I still need to check where else the flag is read and cleared, so that no other path depends on it being true.

A test should start a sequence on one rocker, switch tabs and back, and check the button label at each step.